The local `Uri` in the service's device-address setup is named `uri1`. The name says nothing about what the value is, which makes the scheme check harder to read. It should get a descriptive name, and the behaviour must stay exactly as it is.

Right now the setup code looks up the output device by `Name` through `DeviceHelper.GetOutputDevice`. It wraps the returned string in a `Uri` called `uri1` and checks whether that Uri's scheme starts with "ipp". If it does, `_deviceUrl` is set to `deviceUrl.ChangeScheme()`. Otherwise the raw string is used. The only problem is the name `uri1`, which reads like a placeholder next to the meaningful `deviceUrl`. I'm renaming it to `deviceUri` so the string and parsed forms clearly belong together. The same kind of cleanup is happening in nearby files, where `@object`, `s`, `firstOrDefault` and `errorJobState` are getting descriptive names.

This is a local variable, so the rename cannot reach outside this block, and I only need to update its two uses. I'm keeping the plain `StartsWith("ipp")` test exactly as it is, including how it treats any other scheme that happens to start with "ipp". Changing that would alter behaviour, which is not the goal here. No new test is needed, because the existing tests for how `_deviceUrl` is derived should still pass unchanged.